The module load and unload handlers in the runtime event processing code keep extra local variables that only hold copies of values already in other locals. There is `corModule` next to `module`, and `appDomainBase` next to `appDomain`. Readers have to check whether the two names differ in type or meaning, and they do not. The same kind of pass-through local also shows up in the virtual execution evaluation code. The handlers should read plainly, with one name per value, and debugger behaviour should stay exactly as it is.

Today `OnModuleLoad` takes `e.Module` into `module` and then immediately copies it into `corModule`. After that the code uses `corModule` to get the module name for the path, to query `ICorDebugModule2` and call `SetJITCompilerFlags` with the edit-and-continue flag, and to call `SetJustMyCode`. `OnModuleUnload` does the same thing with `appDomainBase`, a straight copy of `appDomain`, which it uses for `GetID` and `GetName`. Meanwhile `appDomain` itself is what gets passed to `AppDomainsManager.TryGetAppDomainInfo`. These aliases are plain assignments with no cast or conversion, so they add nothing except the question of why they exist.

I will drop the aliases and use `module` and `appDomain` directly everywhere they were referenced. I am not renaming the surviving variables to `corModule`, because `module` is already used elsewhere in these handlers and keeping it changes fewer lines. There are no edge cases in behaviour. The same objects receive the same calls in the same order, so the ZAP-module HRESULT handling, the Run-session and option checks, and the Just My Code decision tied to `readerLoaded` all stay the same. I do need to make sure I catch every use of `corModule` inside `OnModuleLoad`, including the one far below the JIT flags block, so the code still compiles.

In the same spirit, the evaluation code's `NewObjectNoConstructor` copies `myEvaluationContext` into a local only to pass it on. I will pass the field directly. No new tests are needed, since this is a pure refactor. Existing module load/unload and evaluation tests should simply keep passing, confirming JIT flags and Just My Code are still applied as before.